A sine source plugin breaks on its first configuration. When the properties arrive, the abstracted parameter list ends up holding two frequency entries, both named "Sine Frequency". Any later property update then fails, because the lookup expects exactly one match and throws. There is a second problem: changing a boolean switch on the plugin never updates the inverted numeric value that is sent to the module, so the module keeps its old on/off state. The plugin should survive configuration with a single frequency entry, and toggling a switch should reach the module.

In OnPropertiesChanged, a default frequency entry goes into _abstractedParameters whenever no entry named exactly "Frequency" exists. The loop that follows also adds a "Sine Frequency" entry when the incoming properties include one. The guard looks for a name that nothing ever adds, so it is always true on the first pass, and both entries end up in the list under the same name. OnPropertiesUpdated uses Single to find parameters by name, and Single throws when two match. That is the crash.

I could remove the duplicate afterwards, or switch the lookup to First. Both would hide the duplication rather than prevent it. Instead I'll tighten the guard in two ways. It should skip the default when any existing abstracted parameter's name contains "Frequency", and it should also skip it when the event's NewProperties already carry "Sine Frequency", compared case-insensitively with the current culture. In that case the loop supplies the entry itself. The "Contains" match is broader than before: any parameter whose name includes "Frequency" now suppresses the default. I think that's the intent, but I should check that no unrelated property name contains that word. One edge case: if the event carries no frequency property at all, the default must still be added exactly once, and on later events it must not be added again.

For booleans, OnPropertiesChanged writes the inverse of the switch into _moduleParameters under the same name (true becomes 0.0, false becomes 1.0). OnPropertiesUpdated refreshes only ModuleId on that module parameter, so the value goes stale. I'll set its Value to 1.0 minus the numeric conversion of the updated property, which matches the inversion used at creation. Convert.ToDouble on a boolean gives 1 or 0, and I'm assuming the stored value is a boolean or a numeric string. A string like "True" would fail to convert, so I need to confirm what type property values actually have. The comment next to the creation code should be updated so it no longer says the update path leaves this value alone.

Tests should configure the plugin with and without "Sine Frequency" and assert that exactly one frequency entry exists, including after a second Configure. They should also update a boolean property and check that the module parameter flips between 0.0 and 1.0.